The card-play logic has three faults. Hint search finds no bombs when answering ordinary plays, because the bomb size is taken from the number of cards just played. Plane-with-pairs suggestions can use a rank inside the plane itself as a kicker. A legal higher play of card type 9 is always refused. Hints and play checks need to match the game rules so players get valid suggestions and can answer a type 9 play.

The hint routine calls `FindZhadan(cardsStat, baochanCardValue, upcards.Count)` for every outed type. That size is only right when the outed play is itself a bomb, meaning type `CARDKEYk` or above. For anything lower than type `CARDKEYk` that gets past the early returns for types 1 to 3, it asks for bombs of the played card count, so real four-card bombs are missed. I'll pass `upcards.Count` only when `outedCardType >= CARDKEYk` and pass 4 otherwise. That keeps the larger-bomb comparison and gives a normal minimum for all other types. In the plane-with-pairs branch, the kicker filter checks `feijis.IndexOf(kvp.Key) == -1`. That only excludes ranks that start some run, so the second and later ranks of the current run can be taken as pair kickers. I'll instead exclude every key from `feijis[i]` up to but not including `feijis[i] + feijicount`. This ties the exclusion to the run being built rather than to every run's start rank. Dictionary order still decides which pairs come first.

In the play-validation method, type 9 has no branch, so it always falls through to `return false`. I'll add a branch shaped like the existing ones: both types are 9, the current value is greater, and the card counts are equal. A test should check that a play of a type above 3 and below `CARDKEYk` is answered with a four-card bomb hint. It should check that plane kickers never use a rank inside the run. It should also check that a higher type 9 play with the same card count is accepted, and that one with a different count is refused.